The world map is supposed to let a player move to the second boutique, Uptown, once they reach level 7, for 1,000 coins. That path is not covered today, and it probably does not work all the way through. The map should list Uptown with its name, level and price. A player without enough coins should be refused and keep their coins. A player who can pay should lose exactly 1,000 coins and own the boutique. If the shop's bundles are not on the machine yet, the game should say it is downloading instead of throwing.

Two spots on this path look fragile. `GetBundleInfoByFileName` returns `FirstOrDefault()` of a manifest query, so a file missing from the manifest comes back as null. Uptown's bundles are exactly that case on a fresh machine, and any caller that reads the record would then fail. The second spot is the BOUTIQUE branch of `FullScreenLoadingPanelViewModel`. It only calls `SetCurrentBoutiqueId` before running the callback, so the shop that is already loaded probably stays the old boutique's shop after the switch.

I could add null checks at every caller of the lookup. Returning an empty `BundleInfo` (BundleInfoId 0) for an unknown file name is one change, though, and it lets the existing code reach the "still downloading" answer. I'll document that on the method so nobody mistakes it for a real record. In the loading panel I'll call `GameController.Instance.ReloadWholeShop()` right after setting the boutique id, so the callback runs against the new boutique's shop. I'll also update the class comment to say the panel now reloads the shop.

The test first plays a short session to create the save. It then sets the save to level 7 with 800 coins, opens the map and taps the second element's select button. That first run pins the listing: "Uptown Boutique", "Lv.7", "1000". It also checks that the coin label still reads 800 after the refusal. A second run with 1,500 coins should show 500 afterwards and leave `user_boutique` holding ids 1 and 2. The "Downloading" alert must appear, and no exception may surface apart from the expected missing bundle-package file.